Several spots in the mod's pile code are written more verbosely than needed: a declaration split from its assignment, and fully-qualified type names where short names would do. This makes the code harder to read and review. It should read cleanly with no change in behaviour.

In CopyTransform the owner GameObject is declared and then assigned on the same line, which adds nothing. In Path the stack of name parts is spelled System.Collections.Generic.Stack<string> on both sides of the assignment. Nearby files have the same kind of noise: a fully-qualified System.Reflection.MethodInfo, an (object) cast before a null check on ItemData, and an (IPileDisplay) cast in a conditional that builds the ghost display. I'll fold the declaration into its initializer and use the short Stack<string> name. That relies on a using for System.Collections.Generic in this file, so I still need to check that it is there or add it.

Behaviour must not change. CopyTransform should still cache each copy, parent it under the copied parent and keep local position, rotation and scale. Path should still return an empty string for the root itself. The only risk is compilation: missing usings, or the conditional typing once the cast is gone. Dropping the (object) cast also lets a Unity-style == overload apply, if ItemData has one; that needs a quick look. A build plus a check that copied hierarchies and paths come out the same is enough.